Bonus coins from the diamond bonus and the time-bar bonus are never added to the player's local coin total, so the shown gold falls out of step with the server. Respin is also broken. The server now sends respin as "left_total", the triggering spin counts toward the total, and the state must end when the attribute is missing. The triggering spin should run its respins by itself and charge only one bet.

In the spin-result parsing, the diamond bonus sets m_IconColl and the time-bar bonus sets V_TimeBarBonusAll, but neither reaches the level DB's player point. The local coin count therefore disagrees with the server after the popup closes. I'll call m_LvDB.F_ChangePlayerPointOnly with each amount at parse time, so the balance is correct whatever the popup does. The popup keeps the job of sending the animation when it closes, which is why I use the points-only call rather than one that also animates.

Respin currently reads "respin" as a single int and only writes it when the attribute is present. Nothing ever clears the state, and the total count is lost. I'll store the raw string in V_Respin, with an empty string when the attribute is absent. V_IfRespin is true when that string is non-empty, and I split on '_' to get V_RespinNum and m_NowMission.RespinAll. The popup and screen code that drive auto-spinning probably need updates to use V_IfRespin.

Tests should check these things:
- Coins match the server after the diamond bonus and after forgoing the time bar.
- After a trigger the first respin runs unprompted.
- Pressing Spin during respin stops the reels without adding a request.
- Only one bet is paid.
- Normal spinning resumes afterwards.